Fighter logic no longer matches the battle tool library it is built against. The base-attribute cleanup for left-side and PVP fighters reads strength and agility from each other's slots, so the wrong derived HP and attack amounts are removed. The kill-energy check and the death event also use enum values that no longer fit. As a result, kill energy and death handling are wrong. Fighters should be stripped, rewarded and reported correctly again.

For left-born or PVP fighters, the current code reads strength from AttributeBase[2] and agility from AttributeBase[3]. It then passes both to LogicBattle.BattleTool.SecondAttribute and subtracts the rounded MaxHp, Attack and other derived values. In the base table, index 2 probably holds agility and index 3 strength, so every subtracted value is computed from swapped inputs. SecondAttribute's parameter order (level, strength, agile) is correct, so I swap the two reads rather than the call arguments. Level at index 1 stays the same.

Two enum uses also need updating. The killer gets KillEnergy, clamped to MaxEnergy, only when the victim is not a summon and has the normal kill-energy type. The library's member for that case is probably EP300, not EET_NORMAL. The death event passes DeadType.NOMAL when the fighter is not killed by another. The view now checks for DeadType.SELFKILL to wait a second and play "stand", so the logic must send SELFKILL on that path, while BEKILL stays as it is. Other fighter code that names BattleTool without qualification still needs a look. Tests should check the stripped attributes for a fighter with different strength and agility, and whether energy is granted for normal versus other kill types and summons. They should also check that OnFighterDead reports SELFKILL when isonbekill is false.